When a menu page is exactly full, pressing the next-page key shows an empty page. This happens because the quit and paging commands are counted as if they were user options. Separately, a menu that binds an action to Q throws an exception, because Q is forced on as the quit key. Wanted: a full page has no empty page after it, and a menu with an action on Q still works and can be quit with Escape.

TotalLines takes SystemLinesCount away from m_lstMenuItems.Count but leaves CommandLinesCount in. Any paging or command entries stored in that list therefore count toward the user's lines, so TotalPages can come out one higher than the real options need. A full page then gets an empty page after it. I should also subtract CommandLinesCount there. The pages are probably derived from TotalLines, but I still need to check that nothing else counts commands as user lines.

GetQuitKeys always picks Q when the menu has no quit entry, and AddQuit throws ArgumentException if Q is already taken. Making users supply their own quit entry would avoid the exception, but I'd rather keep the automatic default. So I'll use Q when no item has Q as its key, and Escape otherwise, and pass that same key to AddQuit. A menu that explicitly adds a quit entry keeps its own keys.

A test should build 23 actions with the last one on Q. It should show that paging forward reveals no empty page, that pressing q runs the Q action and does not quit, and that Escape exits.